The Vector2 overload of AngleDir in GalraTix always returns 1, whichever side the target is on. So any 2D caller can't tell whether a target lies left or right of its forward direction. It should give 1 for a counter-clockwise target and the opposite sign for a clockwise one.

The Vector2 overload lifts both vectors into the XY plane with z = 0 and hands them to the Vector3 AngleDir with Vector3.right as the up axis. The cross product of two vectors in the XY plane always points along Z, so its dot with Vector3.right is always 0. The existing comment already admits this means the overload always returns 1. The fix is to pass the plane's real normal, Vector3.forward, so the sign of the Z component decides the result. A counter-clockwise target then gives 1. I'm keeping the lift-and-delegate shape rather than writing a separate 2D cross product, so there is one sign rule for both overloads.

Edge cases: a target straight ahead or straight behind gives a zero cross product. It then falls to whatever the Vector3 overload returns for a zero dot, which probably needs a look. Callers that relied on the constant 1 need checking too. A test should pin down that a counter-clockwise target returns 1 and a clockwise one returns the opposite sign.